The Binance client, split across several partial files, no longer builds as one class. Member names and signatures disagree between the parts, so some names are claimed twice. The client needs to compile again without changing how connecting, reconciling or disposing behaves.

The parts of `BinanceClient` are being brought into line. Symbol loading moves to `GetSymbolsAsync` and `SymbolId`. Reconciliation becomes a public `ReconcileAsync`. Several market-socket fields leave the shared fields part, and `Dispose` now refers to `marketSocket2`. In this part, `ConnectWebSocketAsync(CancellationToken, bool forceReconnect)` takes `balanceLock` before doing its work. Another part probably declares a member with the same name and parameters, and two such members in one partial class is a compile error. Deleting this one would drop its lock-guarded connect path. Merging the two bodies risks changing reconnect behaviour. So I keep this body as it is and give it a distinct name.

Every call site in the other parts still needs a look, so each one binds to the method it actually meant, especially reconnects that pass `forceReconnect`. A build of the whole class is the first check. Tests should cover two things. First, that a forced reconnect still serializes on `balanceLock`. Second, that calling `Dispose` twice does nothing the second time.